Integer perf counter values that are negative, such as -1, come back as positive, so a -1 reads as 1. Empty fields shift later values out of line with their timestamps. Each comma-separated value should keep its sign and stay at its position in the sample order.

Right now each entry's `it.Value` is scanned with a `\d+` regex, and every run of digits becomes a long. A leading minus is never captured, so -1 turns into 1. A field with no digits adds nothing, so the list gets shorter and every later value moves one slot earlier relative to the sample info it is paired with. The regex also splits on any non-digit, so an odd field could produce two numbers.

The fix is to treat the string as comma-separated and produce exactly one value per field. I trim each field and parse it with `long.TryParse`, using `NumberStyles.Integer` and the invariant culture so the sign is kept and the user's locale has no effect. If a field is empty or does not parse, I store -1. That keeps the count equal to the number of fields, so values stay aligned with timestamps. Tests should cover a negative value, an empty middle field and surrounding spaces, and check that the series length equals the field count.